On Xerox devices, the statistics collector reports counters for units the device does not have. Copy impressions, internet-fax prints, scanned totals and the per-job-type print and copy counters all appear even when no matching unit was discovered. Those values come from queries against a unit index that does not exist, and the copy-unit rows are even folded into the total printed count. Only counters for units actually found on the device should be reported, and totals should not include rows from a missing unit, so that printer statistics are accurate.

The collector starts by calling GetSubUnit on the hrDeviceDescr OID and copies each returned slot into unitCopySubIndex, unitFaxSubIndex, unitInternetFaxSubIndex, unitTotalSubIndex and the e-mail scan index. It only copies a slot when that slot is non-null and non-empty. The comment above that block already says each slot is "0" unless a matching unit was found. So every sub-index string is either a real unit index or the literal "0".

The later guards do not account for that. They all test Length > 0, and "0" has a length of one, so every guard passes. The copy impressions counter, the internet-fax counter, the scanned counter and the per-job-type blocks always run. They query OIDs such as .1.3.6.1.4.1.253.8.53.13.2.1.6.0.20.3, which point at a unit that does not exist. The worst case is TotalPrinted. When a copy unit is known, its rows are read first and the general-unit rows are added on top. With the "0" sentinel that branch always runs, so the total can absorb whatever the device returns for the bogus index.

The fix is to make every guard compare against the sentinel that GetSubUnit actually produces: unitCopySubIndex != "0", and the same for the fax, internet-fax, total and e-mail-scan indexes, including the combined OR conditions. I could change GetSubUnit to return null or an empty string for missing units so the Length checks would mean something. But the comment documents "0" as the contract, and GetSubUnit may have other callers that rely on it. That still needs a look. Keeping the sentinel and fixing the consumers is the smaller, local change. The comment also needs rewording, because it currently claims the Length checks always pass.

One edge case matters. The variables start out as string.Empty, as unitTotalSubIndex visibly does and the others probably do too. If a slot ever came back null or empty, the variable would stay empty, and an empty string is not equal to "0", so the new guards would let it through. According to the documented contract that does not happen, but I want to confirm in GetSubUnit that every slot is filled. The simplest protection would be to start the variables at "0" as well, and I'll check whether that belongs in this change. I'm also keeping the OR structure in the combined blocks as it is. The job-type-print block still runs when any one of the fax, internet-fax or total units exists. Inside it, the missing units' rows will still be queried at index 0, as will the fixed indexes 138, 139 and 104 in the copy block. That mixing is a separate concern I need to look at rather than assume is fine.

Nothing else in the file depends on these comparisons beyond the blocks listed. The counter types and OIDs stay the same; only whether each block runs changes.

A test should stub GetSubUnit to return "0" for the copy unit and confirm three things: no CopyImpressions or PrintedByCopy counter is added, and TotalPrinted takes the non-copy path. With real indexes it should confirm those counters appear and use the given index in their OIDs. Further cases should cover only the internet-fax unit present, only the e-mail scan unit present, and all slots "0". With all slots "0", none of the conditional counters should be emitted.